The device property page (the user control with Read, Write, write-protection on/off, Reset, Firmware update, Modbus address change, a property grid and a firmware progress bar) cannot be edited in the Visual Studio WinForms designer. Its whole layout is written by hand in the same class as its behaviour, so any change to the layout means editing setup code by hand. The same applies to the debug measurement-definition page. I want these pages to open and round-trip in the designer like normal controls. Their look, localisation tags and button behaviour must stay exactly as they are now.

Right now DeviceControlProperties is a plain, non-partial UserControl. Its child control fields (tlpMain, flpButtons, the six action buttons, flpAddress, lblAddress, nudAddress, btChangeAddress, pgProperties, pbFirmware) are declared next to _Dev in the Fields region. InitializeComponent sits at the bottom of the same file, below the logic that calls into the device. That method builds a four-row TableLayoutPanel. It sets each button's Tag to a "Common.*" localisation key with an "x"-prefixed placeholder text, caps nudAddress at 255, hides the property grid toolbar, sets a Segoe UI 9 font and a size of 786 by 568, and wires the Click handlers and the Load handler to DeviceControlProperties_Load.

The designer will not treat this as a designable control. It expects the generated code in a separate partial class file, with fully qualified type names and this-qualified members. It also expects the usual components container and Dispose override. Because everything lives in one file, opening the control in the designer either fails or would rewrite hand-maintained code. That is the root of the problem.

I will make the class partial and move the control fields and InitializeComponent into a companion designer file under the same namespace, RMSCONFIG.View.Controls. That file gets the standard components field and a Dispose override that disposes components before calling base.Dispose. I am moving the code rather than rebuilding the layout by hand in the designer, so every property value carries over unchanged: tags, texts, margins, sizes, row styles, Maximum = 255 and ToolbarVisible = false. Keeping everything in one file and only tidying it would not help, because the designer still could not own it. After the move, the main file holds only _Dev, the event handlers and the device logic. Its System.Drawing using is then unused, since Size and Font only appeared in the layout code, so I will drop it.

There are some things to watch. The event handlers and DeviceControlProperties_Load stay private in the main file. Partial classes share members, so the wiring in the designer file still compiles. The constructor probably calls InitializeComponent and needs no change. I still need to check that the main file does not already override Dispose or declare a components field, because a duplicate would break the build. The project file still needs a look as well. If it lists compile items explicitly, the new designer file must be added, ideally with DependentUpon, so it nests under the control. DeviceControlProbeMeasurementDefinition in RMSCONFIG.View.DebugControls has the same shape. It gets the same treatment: partial class, its five control fields and InitializeComponent moved to a designer file, and the System.Drawing using removed.

Control order matters for layout. The flow panels' AddRange order and the TableLayoutPanel cell positions decide where things appear, so I will keep them identical. I will also keep the SuspendLayout/ResumeLayout and BeginInit/EndInit pairing on nudAddress, so the numeric control's initialisation order does not change.

A check should confirm that both controls open in the designer without errors and that a save there does not drop any Tag values. At runtime, each button should still fire its handler, including Change address and Firmware update. The address box should still accept values up to 255, and the localisation pass should still replace every "x" placeholder text through the Common.* tags. A build with unused-using warnings enabled should show nothing left over in the main files.